Sending data to the Google Sheets web app does nothing useful right now. The key and value a caller passes in are never included in the request, so the sheet receives an empty SetData call. Values should reach the sheet intact, including ones containing spaces or special characters. When the server replies with something unrecognised, callers should be told the send failed rather than getting silence.

Right now SetUrl(key, value) accepts a key and a value, but every platform branch calls SetDataUrl() with no arguments. So the URL built for GSFUData only carries ssid, sheet and action=SetData, and the caller's data is dropped. My fix is for SetDataUrl to take the key and value itself and append them as query parameters. Each one goes through Uri.EscapeDataString so that characters like &, = or spaces cannot break the query string. That needs System available in that file, which is probably already there, since String is used elsewhere. Keeping the URL building inside GSFUData fits how GetDataUrl already works, so I don't assemble the query in SetUrl. All four conditional branches (editor, iPhone, Android, default) have to pass the arguments along.

In the response handler, a recognised response returns early through yield break. Anything else currently falls off the end without a callback. I'll call OnSendDataFailed with a message that includes the raw response so callers always get some outcome. A test should check that the built URL contains the escaped key and value. It should also check that an unexpected response triggers the failure path.